The GPS record decoder works, but its coordinate parsing is hard to read and easy to misread. The buffer that holds the rebuilt coordinate text is sized by a constant named GPIO_5, which has nothing to do with GPIO lines. The same buffer is called longBytes even while it holds the latitude, and the parsed strings are called tmp and tmp2. Casts that do nothing clutter the digit-building and speed lines. I want the names to say what the values are and the noise removed, so the decoder is easy to audit. Decoded positions and speeds must not change.

decodeGPS rebuilds each coordinate as ASCII text and then parses it with Convert.ToDouble under the invariant culture. For the latitude it picks '+' or '-' from the high nibble of buf[5]. It writes two integer digits, a '.', and five fraction digits from the BCD nibbles of buf[5] to buf[8], then puts a zero at index 9. For the longitude it reuses the same array. The sign comes from buf[9], then three integer digits, the point at index 4, and digits through the high nibble of buf[13], with a zero at index 10. Nulls are stripped and the text is trimmed before parsing. A zero longitude returns -1. The speed is buf[14] scaled by 1.602 when AGRI_OBS is 1 and by 0.86842 otherwise, then truncated to int.

The trouble is naming, not logic. The array is sized by GPIO_5, which is 11. The comment on that constant already says it is the coordinate text buffer, so the name disagrees with its own comment. A reader who sees GPIO_5 next to code that handles input lines could easily think the two are linked. Calling the array longBytes while it holds the latitude invites the same kind of mistake. So does tmp next to tmp2. I will rename the constant to COORDINATE_TEXT_SIZE, the array to coordinateBytes, and the strings to latitudeText and longitudeText. I will keep the single shared array rather than split it into two buffers. Splitting would change how the longitude's terminator works. Right now index 9 is overwritten with a digit and index 10 is cleared, and the existing comment explains exactly that. The point here is clarity, not a new structure.

Dropping the casts needs care so nothing changes. Writing a constant such as 0x2B into a byte element needs no explicit cast, because the value fits. In the digit lines, the outer (byte) cast stays. The inner cast on 0x30 does nothing, because the OR is done in int anyway. For the speed, (float)s times a double literal is already computed in double. buf[14] holds a byte value, so converting it to float was exact. Multiplying the int directly gives the same double and the same truncated result.

The renamed constant sits in the other file's field list, so the declaration and the one use here have to change together. Before renaming, I still need to search the project for any other reference to GPIO_5. If some other code really meant an I/O line, the rename would be wrong there and would need separate handling.

There are edge cases to keep in mind. The latitude text fills indices 0 to 9, and index 10 stays zero from allocation. The longitude fills 0 to 9 and sets 10 to zero. So an 11-element buffer is still exactly enough, and nothing may shrink it. Nibbles above 9 would produce characters past '9', and Convert.ToDouble would fail just as before. I am not changing that here. The order of the zero checks also stays the same.

A test should decode a known record and compare the exact latitude and longitude doubles, for both a positive and a negative sign nibble. It should also check the speed with AGRI_OBS set to 0 and to 1, using a value of buf[14] where truncation matters. Finally, a record with an all-zero longitude should still return -1.